The heuristic configuration editor fails on a heuristic config that has no dynamic reduction function list. If the view model is built without a model, or with a model that lacks the list, it throws during construction, or later when errors are collected, validity is checked, or the model is updated or validated. A heuristic config without a reduction curve should open, validate and save normally. The missing curve should count as no error rather than as a crash.

The constructor already falls back to a new HeuristicConfigType when the argument is null. The check after that reads model.DynamicReductionFunctions.DynamicReductionFunction from the argument, though, not from this.model. So a null model throws right there. A model whose DynamicReductionFunctions is null throws too, because the member access is not null-conditional. When the inner list is null, construction succeeds but dynamicReductionFunction stays null. GetError, IsValid, UpdateModel and Validate all dereference it unconditionally, so they throw later.

I'll make the constructor read from this.model and guard both levels with a null-conditional. The curve should be optional throughout, not made up. I could build an empty curve view model, but that would probably invent a curve in the saved model. So GetError passes dynamicReductionFunction?.GetError(), and IsValid treats a missing curve as valid. UpdateModel and Validate skip it when it is absent. The index bound on the existing list stays as it is.

A test should build the view model from a freshly initialised HeuristicConfigType and assert that checking it reports no error. Another case worth covering is a null model passed to the constructor. The command list entry without a type has the same pattern, where a null commandValue must count as valid, so it gets the same treatment.